A new player can't be followed through the start of the game end to end. After the comic there is no way on into the tutorial race. Finishing that race doesn't record the tutorial as done, so the next launch still treats the player as new; the start test has to set the race-tutorial flag by hand to reach Locations.

Separately, when Play in the shop opens the fuel window because the tank is empty, the back key doesn't close that window. It only ever closes the coins window.

Both paths should work as a real player meets them.

Today the Comix scene is empty, so the start test stops at asserting the scene name. It then fakes progress with `Progress.tutorial.p_tutorRace = 1` before reloading MainPreloader. `RaceManagerBase.OnFinish` only clears `isRacing`. Nothing turns a finished tutorial race into the saved flag, and `TutorialInterface.isTutorial` stays set after the race.

I'll give Comix a Continue button that sets `isTutorial` and loads 1_1. In `OnFinish`, if `isTutorial` is set, I'll set `p_tutorRace` to 1 and then clear `isTutorial`. That keeps it in the one place every finished race goes through. The comment says it is saved with the Finish state, though I still need to confirm the save really happens there.

Ordinary races must not touch the flag. That is why the write is guarded by `isTutorial` and only the reset is unconditional. The test should tap Continue and see 1_1 with `isTutorial` true. It should then tap Start, wait for "Result: Place" in the log and see `isTutorial` false. A fresh load should land in Preloader heading to Locations with no manual flag.

For the shop, the scene wires the single `ShopWindowView` with `MainPanel` fixed to the coins panel. `ShowCoinsPanel(false)` activates FuelPanel, but Esc still targets coins. The old test dodged this by building its own "Coins" window.

I could add a second `ShopWindowView` for fuel, but one back-key target for "whichever panel is open" fits better. So `UIShopView` gets a reference to the window and points `MainPanel` at the panel it just opened. The scene wiring and the class summary need updating to match.

The test should load Shop with fuel at 0 and tap Play. Successive Esc presses should then close Fortune, then FuelPanel, then Tutorial, and `p_tutorShop` should end at 1.